The query methods on the relational-model interface (Query, QueryAsLocal and QueryReferences) deserialize returned catalog objects as XML by default. Callers that leave out the serializer argument get the XML path, which no longer matches the content format callers are expected to work with. The default for all three should be the text serializer, so that a plain call without an explicit serializer behaves consistently with the rest of the server. Callers that pass a serializer explicitly should keep getting exactly what they ask for.

All three query methods on this interface declare an optional parameter of type CatalogObjectBuilder.ContentTypeSerializer, and today it defaults to ContentTypeSerializer.Xml. Anyone who calls Query, QueryAsLocal or QueryReferences without naming a serializer gets XML handling. The need is for the plain call to use ContentTypeSerializer.Text instead. The three signatures should move together, so that a query, a local query and a reference query from the same caller do not build objects in different formats.

I'm changing the default value in the interface declarations rather than adding a text argument at each call site. The default is the single place that decides behaviour for every caller that leaves it out, and editing call sites would miss any I overlook. One C# detail matters here: default values are bound at the call site from the static type being called. Implementing classes that declare their own defaults will still hand out Xml to callers that hold the concrete type. So the implementations probably need their defaults changed to Text as well, and I'll check them. Callers compiled against the old interface keep the old value baked in until they are rebuilt.

Explicit Xml arguments keep working unchanged, and I should look for callers that silently relied on the XML default and really need it. A test should call each of the three methods with no serializer argument and check that the objects come back built through the text path. A second test should pass Xml explicitly and confirm it is still honoured.